The test suite repeats the same board and the same setup in many places. The two-row layout on which the swap "6 7 5 7" lines up three greens at x 6 to 8 of row 7 is copied by hand into several test files. ThemeTests keeps its own private helper for marking the first theme's levels cleared, and that helper nearly duplicates the loop inside PlayTests.Level. Copies like these drift apart: one caller already passes only the second row. The tests should share one definition of that board and one way of recording cleared levels. A later change to either should then only need editing in one place.

Today PlayTests.Level marks the levels before the given index as cleared with grade 1 and score 1000 through an inline loop. ThemeTests has a private static Cleared(count, grade) that does the same thing over themes[0].levels.Take(count) with a chosen grade. Separately, the rows "G R Y G R Y G R Y" and "Y G R Y G G R G G" appear as string literals in calls to PlayTests.Layout across ThemeTests, PlayTests and several other test classes. EachMissionCountsDownAndEndsTheLevel keeps its own local array and resets both rows by hand before each mission. One caller passes null for the first row, so the boards are not all identical.

I plan to move Cleared into PlayTests as an internal static method and have Level call it with grade 1. Level then reaches the level for setup through DataContainer<Data.Root>.Data.themes[0].levels[index], because it no longer has a local theme. I'll also add an internal static readonly string array, Match, that holds both rows, with a doc comment saying what the swap lines up. Every Layout call that used the literals passes Match instead. I'm choosing PlayTests because it already owns Layout, Enter and Level, and the other test classes reach into it for them. A separate helper class would mean yet another place to look.

There are edge cases. Match is a shared static array and the mission test changes rows in it, so that test must work on a fresh copy each time round the loop, taken with Match.Clone(), and never edit Match itself. Otherwise one test could quietly change the board for every later test. For the caller that passed null as its first row, I expect Layout with null keeps whatever first row the level already has. Passing Match puts "G R Y G R Y G R Y" there instead, and that test should still pass, but I'll check that its outcome doesn't depend on the old first row. In ThemeTests, the calls to Cleared become PlayTests.Cleared, and the private helper goes away.

No test needs to change what it asserts. ThemesOpenWithTheirStarsOrCoins, the swap tests in ThemeTests, the mission test and the other classes that now use Match should all behave the same way. The test to watch is the mission loop. It should prove each mission starts from an unchanged board even after an earlier mission has edited a row of its copy.